The private helper that reads the preload date in the device tag collection has a misspelled name ("Prelaod" instead of "Preload"). That makes it harder to search for and read. The name should be spelled correctly, and behaviour should not change.

The helper GetPrelaodDatetime returns the creation time of ModulesLogPath. It formats that time with DefaultDateTimeFormat and the invariant culture. Its result goes into rawTags under "System.Os.Preload.DateTime". The typo is only in the method identifier. The tag key is already spelled correctly, so nothing anyone consumes depends on the misspelling. Because the method is private static, the rename stays inside this class. I rename it to GetPreloadDatetime and update the single call site next to the PreloadSignature assignment. I keep the existing "Datetime" casing so the change stays a pure spelling fix and doesn't turn into a naming overhaul.

I still need to search the project for any reflection-based or string reference to the old name, though that is unlikely for a private helper. Behaviour doesn't change. Any existing test of the tag output should still see the same "System.Os.Preload.DateTime" value derived from the file's creation time. No new test is needed beyond confirming that the build succeeds.